FloatingHoldable reaches its own components and transform through a redundant `base.` qualifier in several spots: in Awake when it caches the Rigidbody, and in the focus and let-go paths that seed the tween helper or rotate the base object. FloatingHoldable derives directly from MonoBehaviour, so the qualifier adds noise without changing which member is used, and it looks odd next to the rest of the file. I want these references to read like ordinary component code, with no change in behaviour.

Right now FloatingHoldable uses `base.GetComponent<Rigidbody>()` in Awake, `base.transform.rotation` when calling `KTInputManager.Instance.RotateBaseObject`, and `base.transform.position` / `base.transform.rotation` when it positions `tempTweenTransform` before starting LeanTween moves. The class extends MonoBehaviour directly. As long as it does not hide `transform` or `GetComponent` with its own member, `base.transform` and `transform` resolve to the same inherited Component property. So the qualifier is pure clutter, and it can make a reader think a shadowing member exists.

The fix is to drop `base.` from each of these uses so they become plain `GetComponent<Rigidbody>()`, `transform.position` and `transform.rotation`. I could instead write `this.transform` everywhere, but the unprefixed form is the normal Unity style, and it probably matches how other members such as `tempTweenTransform` and `cachedRigidbody` are already used in this file. Before editing, I need to confirm that FloatingHoldable declares no field, property or method named `transform` or `GetComponent`. If it did, removing `base.` would quietly switch the code to that member. I also need to catch every remaining `base.` use in the file so the cleanup is complete.

No callers or other files need to change, because nothing public changes. There is no new logic to test. The check is that behaviour stays the same: the Rigidbody is still cached in Awake, the focus tween still starts from the object's current position, and the let-go tween still starts from its current position and rotation and still fires OnLetGoTweenComplete. A quick play-mode pickup and release is enough to confirm it.